Several client UI commands, including the team panel actions, person-detail favorite reordering, the system menu About item, the reload action and a generic dashboard command, have no entries in the shared enumeration of command identifiers. As a result, they cannot be referred to consistently across the client. Each needs its own identifier.

The enumeration in CALBEREL.Atlas.Model ends its client-controls section with ClearMessageText. Nothing in it covers the team panel commands: availability states such as meals, meeting, paused-by-myself and training or teambuilding, plus showing options, notify, more, show my calls, collapse all and deactivate forwarding. It also has nothing for moving a favorite to the front or end, the About menu item, reloading with and without a connection, a generic dashboard command, or a cancel action. Code that wants to tag or look up these commands probably falls back to strings or reuses unrelated values. I will append the new members after ClearMessageText. Appending keeps the numeric values of the existing members unchanged, which matters if the values are persisted or compared as integers. I will keep the existing spelling and prefix conventions, such as the OK, OSystemMenu and ODBase prefixes.

The callers in the XPhone controls, and any resource or translation tables keyed by these names, still need a look so that each new member gets wired up. A test should check that the existing members keep their values and that every new name resolves to a distinct member.